The scripted input player acts on controls that the UI has made non-interactable, so scripts can toggle or drag things a real user could not. A command aimed at a locked control should fail with a clear error instead. Also, a drag is delivered as one jump, while a real mouse moves in small steps over several frames, so drag handlers do not see realistic input.

Today, once the command path is resolved with Find, the switch dispatches straight to the action and never checks whether the control accepts input. I want to fail early in that dispatcher: if the target has a Selectable whose interactable is false, throw an InvalidOperationException whose message is the path followed by "is locked". That one check covers toggle and every other command in the switch, and it avoids adding the same guard to each case. Objects with no Selectable are not affected. Tests should confirm that a disabled toggle throws and that an enabled one still works.

Drag currently builds one PointerEventData carrying the full delta and calls OnDrag once. I want it to behave like a mouse: begin, then steps of about 10 px each, then end. The step count is the larger absolute axis divided by 10, rounded up, with a minimum of one, so a zero drag still sends a single OnDrag. Each step gets an equal share of the delta, and I advance Engine.Frame() before each one so frame-based handlers see time pass. A test should check that the step deltas add up to the requested dx and dy, and that the number of OnDrag calls matches the step count.